Pressing A to blend from the normal sky to the hard one ends badly. Once the blend completes, both texture slots hold the hard sky and the blend value is left at 1. A later press, or several quick ones, no longer blend anything. Each press should blend cleanly to the next sky.

Right now every A press in BackgroundChangeScript.Update starts another SwitchSkybox coroutine. The blend field is never reset, so after the first run reaches 1, a later press writes _Blend once and jumps straight to the texture writes. Those writes send the hard sky into the same first slots (_FrontTex and the rest) that the normal sky just filled, which overwrites it. The material ends up with no second set to blend toward, and _Blend is stuck at 1. I'll have the coroutine write the hard textures into the second slots (_FrontTex2 and so on) and then reset blend and _Blend to 0, so the next run starts from the sky it just reached. I'll also ignore a press while blend is nonzero, so overlapping coroutines can't fight over the value.

The existing camera test expects _Blend to end at or above 1 with the hard texture in _FrontTex. That expectation no longer holds, so I'll change it. After the full time it should find normal in _FrontTex, hard in _FrontTex2, and _Blend exactly 0. The mid-blend range check stays as it is.